The grid helper that fetches the data object behind a grid row goes by two names, "selected row" and "focused row". Some screens use one, some the other. That hides whether they act the same and misleads readers. I want one clear, consistently used name.

In this seating-plan code, two handlers get a PupilEntry through ControlHelper.GetSelectedRow<PupilEntry>(sender, ...) and then open EntryEditForm.ShowEntryEditor if the result is not null. One passes e.Item.RowHandle and the other passes null. In the pupil marks code, the same kind of lookup goes through ControlHelper.GetFocusedRow<T>, also called with either null or a row handle from a loop over rows. Both forms probably return the row's bound object, falling back to the focused row when the handle is null. "Selected" then describes the null case wrongly, and "focused" describes the explicit-handle case poorly. So I fold both into one helper named for what it returns, GetFocusedRowObject<T>, rather than keep one name as an alias that would keep the confusion alive.

The helper itself and every call site across the project need updating. The compiler will flag any caller I miss. Callers must keep their null checks, and the delete loops should still behave the same when a handle yields nothing. A test should pin down three things: a null handle returns the focused row's object, an explicit handle returns that row's object, and a mismatched type yields null.